Tapping a character whose sound lives in the expansion file crashes the voice page when that file is not on the phone, or when it has no entry for the sound. In that case the tap should simply play nothing and the app should keep running. Also, the expansion file is reopened on every tap. Each new voice page leaves its predecessor's audio player unreleased.

Today, for any sound containing "CONV_", the tap handler calls APKExpansionSupport.GetAPKExpansionZipFile for main version 27 and patch 0 on every tap. It then calls GetInputStream on the result without checking anything. When the obb is missing, the zip file comes back null and the handler throws. The stream it opens is also never disposed. Separately, the VoicePage constructor overwrites the static _voicePlayer without disposing the old one, so each page build leaks a player.

I'll cache the zip in a static _expansionFile, filled with ??= so it is opened only once. I'll use null-conditional access on it, return early when the stream is null, and wrap the stream in a using. I'll also dispose the previous _voicePlayer before creating the new one. One catch: a null result from the open is not cached, so a missing file is retried on each tap. That is probably fine. Whether _voicePlayer.Load still needs the stream after the using disposes it needs a look. A test should play a CONV_ sound once, then clear the cached field through reflection, move the obb away, and assert the next tap produces no playing output and does not crash. The obb must be restored afterwards.